The SSS entry wrapper builds native entries through a helper on Module1 whose name, zhk, tells a reader nothing. This happens both when a new entry is created and when an existing one is cloned. Anyone tracing allocation or ownership has to look up what the call does. The call sites and the comments about when the raw block is freed should name the operation plainly, matching the names now used elsewhere.

ManagedCfgSSSEntry calls Module1.zhk in two places. The first builds a fresh entry on a freshly allocated block with null strings, Special 0 and Plan 1. The second, in the clone path, passes the short code at offset 64, the number at offset 132, and the Special and Plan read from 0xC8 and 0xCC; the GUID is not passed. In both places a flag is set after the call, and the finally block frees the raw block only if the call threw. The code's own comments call a successful zhk call the entry's init. The sibling helpers are already being renamed to Construct/Copy names such as ConstructCfgChannel and ConstructCfgLineChannels, so ConstructCfgSSSEntry fits that scheme.

This is a pure rename. Arguments, offsets, casts and the null-allocation branch stay exactly as they are. I am also updating the finally-block comment so it names the new method. The definition on Module1 has to be renamed in the same pass, and every other caller of zhk needs to be checked, probably with a project-wide search, or the build breaks. Nothing changes at runtime. Existing tests of creating and cloning an entry should still show that the clone copies the short code, number, Special and Plan but not the GUID.